The scale configuration form has leftover local variables that are assigned but never read. These are InCount and OutCount in the OPC monitoring setup, and tablesql and fileSaveName in the spreadsheet import handler. They trigger compiler warnings and confuse readers. Please clean them up without changing any behaviour.

In the OPC group setup, InCount and OutCount each count the group's items whose Type is "I" or "O". Right below that, the IOStateModel constructor recomputes the same Where(...).Count() expressions inline, so neither local is ever used. In the import handler, tablesql and fileSaveName are set to string.Empty and never touched again before the DataTable is loaded through XLSXFileHelper.

I could keep the count locals and pass them into IOStateModel instead of repeating the queries. That would avoid enumerating the items twice. But the request is only to remove dead code, and deleting the locals keeps the constructor call exactly as it is now. Everything else stays untouched, including the unused dt result in the import handler. Nothing here has side effects, so no test needs to change. A build should just no longer report these variables as assigned but unused.